The inbound product transaction filter view model describes its filters in a vocabulary of its own ("defaultSelected", "filterName"). Other filter view models use different words again for the same ideas: advanced filters driven by a bound value, whether a filter starts switched on, and which entries form a mutually related group. Because of this, the same kind of filter behaves and reads differently from screen to screen. This view model should describe its filters in the same terms as the inventory and pallet quality-control filters. Its id and date filters should be advanced filters, and the suspended and series entries should be grouped options that start off.

Right now this view model builds `_filterableFields` out of `FilterableViewField<InboundProductTransactionItem>` entries. Three kinds of entry are marked. The value-bound ones (the StartDate and EndDate bounds, DepositId, the holder id for customer, supplier or source, CarrierId, and PurchaseOrderRowId) carry `defaultSelected: true`. The two suspended entries share `filterName: "suspended"` with `defaultSelected: false`. Each series entry carries `filterName: "Series"` and nothing else. The text-contains filters on MixedFilterString have no flags at all.

The wider filter model is moving to a single vocabulary. The inventory filters already use `isActive` and `isAdvanced` where they once said `isFilterEnabled` and `isAdvancedFilter`. The pallet quality-control filters use `isAdvanced` where they once said `isDynamic`. This file is still on the older words, so it has to follow. What `defaultSelected: true` was really marking here is the set of filters whose predicate reads a property set from the filter panel rather than the free-text string. That is what the inventory view model calls an advanced filter: a null value lets every row through, and a set value matches only that id. So those entries become `isAdvanced: true`. I am not keeping `defaultSelected` as an alias or a second constructor overload. An alias would leave two names for one idea, and the whole point is to stop view models differing in how they say the same thing.

The suspended pair and the series entries turn into grouped options. `filterName` becomes `group`, and the starting state is written out as `isActive: false`. The series entries never stated a starting state before. I am spelling it out now rather than relying on whatever the constructor's default turns out to be, so all grouped entries in this file read the same way.

The predicates themselves stay untouched, and that matters for the edge cases the comments describe. Date bounds stay inclusive on the full DocumentDate, so an EndDate at midnight still drops later times that day. A null IsSuspended still passes both suspended entries, because one keeps `!= true` and the other keeps `!= false`. Series entries still never match a row with a null SeriesId, and each lambda still captures its own series. The holder filters still depend on TransactionTypeModel being non-null and on its account-type flags, and the purchase-order row filter still matches when any row of a document points at the id.

Several things outside this file still need a look. First, the `FilterableViewField` constructor has to accept `isAdvanced`, `isActive` and `group` with these meanings, and it probably drops the old parameter names. Second, whatever base filter logic or view used to read `defaultSelected` and `filterName` has to read the new properties instead. That matters especially for grouping, since the two suspended options presumably depend on group membership to act together. Third, any remaining view models on the old names will stop compiling and need the same treatment.

A test should build this view model with a TransactionTypeModel for each account kind, and with and without a purchase-order reference, and then check the flags on each field. The date, deposit, holder, carrier and purchase-order row fields should be advanced. The two suspended fields should share the "suspended" group and start inactive. Each series field should sit in "Series" and start inactive. The text filters should carry neither flag. The test should also pin the existing filtering behaviour: inclusive date bounds, and a null IsSuspended surviving either suspended option.